Two database helpers misbehave. RenderSQL(string, bool) ignores its flag and always runs the text as a parameterless procedure, so a plain query such as a SELECT cannot go through it. GetColumn fails when the procedure returns a single column named id. Both should work, because callers rely on them for simple reads.

Today the two-argument RenderSQL builds an empty SqlParameter array and always calls the procedure overload, whatever isProcedure says. The fix is to branch on the flag: true keeps the procedure path with no parameters, false goes to the plain query overload. GetColumn loads results into a table that already has an ID column and reads index 1 on every row. When the procedure's only result column is itself named id, Load probably fills that preset column, so the table keeps one column and index 1 is out of range. The catch then turns every row into 3. I choose column 1 when the table has more than one column and column 0 otherwise. I prefer this to renaming or dropping the preset column, because it leaves how the table is built untouched. The doc comments should describe the new behaviour.

The tests should create a procedure that selects only id and check that GetColumn returns 1 and 2. The existing spDbStatus case, which returns a column named status, still has to give the same result. They should also run RenderSQL with false on a SELECT and with true on a procedure, and both should return two rows.